Several test classes build the same fixture, a new project with three modules from Create Module, each through its own private copy of the setup. Those copies take whatever module preferences happen to be in effect, so module sizes in these fixtures are not pinned by the tests themselves. One file also tucks folder creation into its copy. I want one shared three-module fixture that every test uses, with a known module shape. That way placement, constraint and project-file tests start from the same predictable project.

Right now PlacementTests, ConstraintTests and ProjectFilesTests each carry a private ThreeModules that calls Ui.NewProject and clicks ButtonCreate three times. None of them sets the module preferences first, so the modules probably take their size from the default preferences. PickAndDropPointsAreStoredPerModule reads length and width out of BlocksDat(3, 3) and BlocksDat(3, 4), and those values come from defaults the test never states. ModuleTests already has a SetPreferences helper that opens VIPModulePreferences through ButtonResetDefaultSize and fills it in for hard modules of a given length and width. That is exactly the step the fixture lacks.

I'm moving that helper into the Ui module as HardModules so ModuleTests and the new fixture share one copy. Ui.ThreeModules then calls NewProject, asks for hard 5 by 4 modules, and creates three. Fixing the size in one place means every caller gets the same project. The alternative was to keep three private fixtures and patch each one, which would let them drift apart again. ModuleTests keeps passing its own sizes per call, so only the helper's name and home change for it.

ProjectFilesTests' copy also called Directory.CreateDirectory on its temp folder. That has to survive the move, so the Folder field now creates the directory when it is initialised and keeps the full path. SaveAs and the older-format test still find the folder in place. The tests themselves should run unchanged apart from the call site, since they work on module numbers, dialogs and stored values rather than on any particular default size.